When a user picks user-defined recording quality and restarts the app, the saved resolution, bit rate and frame rate come back, but the quality type does not. The recorder behaves as if another preset were chosen. The user-defined choice from the last run should be restored as the active quality, so it survives a restart.

On Init, the video recorder manager reads the cached quality config from the roaming folder. When the cached Type is VideoRecorderQualityType.UserDefined, it only calls SetUserDefineSetting with the three cached indices. Nothing in that branch sets the current quality type, so CurrentQualityType probably stays at its default or whatever the else-branch logic would set. The custom levels end up stored but not selected. The fix is to call SetQualityType with the cached type right after SetUserDefineSetting, in that order, so the user-defined setting is populated before it becomes current. I'd rather make that one call in the branch than rework the else path, which presumably already handles the preset types.

The test should write a cache file in a fresh temp roaming folder under Config/VideoRecorder/QualitySetting.json, with Type 3 and all indices at 2. Then it calls Init on that folder. It asserts that CurrentQualityType is UserDefined and that GetQualitySetting for it gives 854x480, 2000 and 15. Because the manager is a singleton, the test has to re-Init with AppManager's roaming directory in a finally block so other tests are not affected.